Several Dalvilia screens misbehave in everyday use. Returning to the stock levels page from another page lists each store's stock a second time. Pressing update on the min/max page for a Dalvilia item should plainly say the values were not updated, because min/max is a SmartStore job, but it does not handle this cleanly. A stock count whose date can't be read should bring up an error alert, not fail silently. A markdown price from a weighted barcode should apply only to that scan. Very short codes that start with "20" should be reported as unknown barcodes. A variant's reference price per unit should come from the variant's own unit data.

The existing stock-levels test for a Dalvilia item checks only the first visit. It confirms that Nordlys Oslo Sentrum, Nordlys Bergen Outlet and Nordlys Sentrallager each show with their quantities. Nothing checks what happens after leaving the page and coming back. The page most likely fills its rows when it appears and never clears them, so a second appearance adds the same rows again. I want the test to open a ContentPage, go back, and then assert that "Nordlys Bergen Outlet" occurs exactly once in the screen text. Counting with a regex is the simplest way to catch a duplicate that Contains would miss.

From there I go back to the item view and open MinMaxStockPage for the same item. Min/max lives in SmartStore, not Dalvilia, so tapping UpdateButton should show "Values were not updated" and must leave Host.Errors empty. The message has to be the visible result, and the test should not simply accept that nothing happened. I still need to look at how the update path reaches a backend that has no such call.

The count-date case seeds a stock event of TypeId "102" with the timestamp "2026-12-03 08:00" for Kaffe. Opening the item should raise a dialog that starts with "[alert] An error occured", and no unhandled error should reach Host.Errors. My guess is that the date is parsed as a number somewhere and the exception escapes. I'd rather surface it through the normal alert than quietly drop the event, because a wrong last-count date is worse than a visible failure.

Markdown scanning has two risks. First, a weighted price code must not leak into the next scan. I'll add Fenalar with Sku "20123456" and a kg unit, and scan "2112345601250". The screen should read Fenalar then 125,00, with the decimal separator allowed to be either a point or a comma. Scanning Kaffe right after must show "Kaffe 500 g" and "129 NOK", which proves the earlier price did not stick. Second, codes like "2001" and "2012345678" start with 20 but are too short to be price codes. Each should give an "Unknown barcode" dialog, so I expect exactly two. A prefix check alone is probably what lets them through today, so the length has to be part of the rule.

For variants, the reference price should use the variant's own attributes: unit_amount 0.5 with the base unit l, and a retail price of 8990 in minor units. That should give "179.80 pr. l". The product itself has no unit data here, so any fallback to product-level attributes would show up. I'll call SearchForScannedItem on a DalviliaRestClient on the UI thread and read referencePrice from the first item. Every new test except the variant reference-price one also checks that Host.Errors is empty.